The setup dialog that checks for and installs the SlimDX runtime misbehaves. If an error occurs during the check, the dialog is left hanging instead of closing. Retrying a failed install is unreliable. The Windows version check also rejects modern systems. Setup should close cleanly on errors, retry properly, and accept current Windows.

Three separate problems need fixing. First, the catch block in the routine that ends with ancExit(DialogResult.Cancel) swallows exceptions silently, so any failure leaves the form open with no result. The catch should also exit with Cancel. Second, when the SlimDX installer fails and the user answers Yes to "run installer again?", ancSetupSlimDX is called directly. That completion code probably runs off the UI thread, for example from a process-exit or worker callback, so the retry should go through this.Invoke with a MethodInvoker to run on the form's thread. I still need to check which thread that handler actually runs on.

Third, the OS check reads CurrentMajorVersionNumber from the CurrentVersion registry key and returns value == 1. That is never true on real systems, so I'll change it to value >= 6. Older Windows versions lack that registry value, so GetValue returns null and the ToString call will throw. Returning false there is wrong, so the catch should return true. A test should cover the 10, 6, missing-key and exception paths.